In SpriteAnim, the field holding the UI Image is named `sr`, which reads like a SpriteRenderer even though the component is an Image. The field should have a name that says what it is, so the beat-driven frame animation code is easier to read and maintain.

SpriteAnim gets its Image component in Start and keeps it in a private field called `sr`. In Update it works out a frame index from the beat position, `mp.secsPerBeat` and `offset`, wraps that index with a double modulo so negative frames also land inside `sprites`, and assigns the result to `sr.sprite`. The name `sr` is the usual shorthand for a SpriteRenderer, so a reader could expect world-space rendering when this is really UI. I'm renaming the field to `image` to match its type. The same tidy-up is going on elsewhere: `Function` becomes `SineBump` in the pulse scripts, and `linesSet` becomes `lightSet` in Visualizer.

The field is private and is only used in Start and Update, so the rename stays inside this class and changes no behaviour. The frame arithmetic and the modulo wrap are not touched. There is no Unity serialization concern, because the field is not public or serialized. A test only needs to confirm that the sprite still changes with the beat as before, including at negative frame indices.